The two-year ranking form (DwuletniaForm) uses the designer's default names for its four buttons: button1, button2, button3 and button4. Their click handlers are named the same way. When reading the form's code, or a test that fires a handler by its string name, you cannot tell which button generates season results, which adds players, which removes them, and which copies players from the current season. I want the buttons and their handlers to carry descriptive Polish names that match what they do. The form's appearance and behaviour must not change.

DwuletniaForm has four Button fields with generic names. button4 sits top right in panel1 with the text "Skopiuj zawodników z sezonu bieżącego". button1 sits in the bottom panel with "Wygeneruj wyniki dla sezonu (jeśli istnieją zawody)". button2 and button3 are the arrow buttons in panel4. button2 shows "⇾" and its handler is commented "Dodaj zawodnika". button3 shows "⇽", and it probably removes a player. Each Click is wired to a handler of the form buttonN_Click. The only way to learn what a button does is to read its Text or the handler body.

Nothing is broken here. The problem is readability. The names come from the designer, so readers have to map numbers to actions every time. This is worst in the integration test, which calls Program.Wywolaj(dwuletnia, "button1_Click", …) by reflection. That string says nothing about intent, and the compiler never checks it.

I'll rename the fields to wygenerujWynikiBtn, dodajZawodnikowBtn, usunZawodnikowBtn and skopiujZawodnikowBtn. These follow the existing Polish naming, like sezonBiezacyCB and wszystkieDruzynyGrid, with a suffix marking the control type. Each handler becomes the field name plus _Click. I could just add comments next to the handlers, but that leaves the reflection string opaque. Renaming everywhere keeps field, designer Name, designer comment and handler in sync. I'll leave the panels, labels, splitContainer1 and flowLayoutPanel1 alone to keep this change focused. Those names are less confusing anyway, and I can rename them separately later.

Several places have to change in the designer file. The field declarations, the constructions in InitializeComponent, the Controls.Add calls on panel1, flowLayoutPanel1 and panel4, and each property block all need the new name. That includes the Name string literal and the "// buttonN" comment header. The EventHandler wiring must point at the new handler names. Location, Size, TabIndex, Text, Font and Anchor stay exactly as they are, so layout and tab order don't change. The Controls.Add order stays the same too, so z-order stays as well. In the code-behind, the four method signatures need renaming while their bodies stay untouched.

The risky part is anything that finds these members by string, because the compiler catches a missed field or handler rename but not a stale string. The test already looks up sezonPoprzedniCB by name through Program.Pole. The button1_Click string must become wygenerujWynikiBtn_Click there. Otherwise Program.Wywolaj would probably fail at runtime, not at build time. I still need to search the rest of the solution for "button1_Click" through "button4_Click", and for Controls lookups using "button1" through "button4". Those are the Name values that change. The .resx file may also hold entries keyed by the old names and needs a check.

For verification, the existing test that selects season 1, closes the message box and invokes the generate handler should still pass. It should reach the renamed method and produce the same season_points rows. That shows the reflection lookup resolves. It would also help to open the form and check that all four buttons still fire their actions.